The navigation node's neighbour parameters are named `top` and `bottom`. These read like layout edges, not movement directions, and they sit awkwardly next to `left` and `right`. Rename them to `up` and `down` so navigation wiring reads as the directions a controller or keyboard user presses.

The login screen wires its focus graph by calling Set on each UINavigation.Node with `top:`, `bottom:`, `left:` and `right:` named arguments. For example, username leads down to password, and login leads down to the first user-list node or, failing that, the manage button. The manage and language nodes wrap back down to username. The behaviour is fine. The vocabulary is the problem: `top`/`bottom` describe positions, while `left`/`right` are being used as directions. Since the parameter names on Node.Set are changing to `up`/`down`, every call site has to follow, or it stops compiling.

I'm keeping this a pure rename of the named arguments. The targets stay as they are, including the `firstUser ?? manage` and `firstUser ?? login` fallbacks for an empty user list and the left/right wrap between manage and lang. Other screens that call Set with `top`/`bottom` probably need the same update. A test should confirm that pressing up and down from each node still reaches the same neighbours as before, including the case with no users.